When the player picks more objects than numberPickObj, the percentage shown on the Percent text rises past 100%, for example 125%. The step should still finish at that point, but the displayed progress should stop at 100% so players never see a value above it.

GetPercent divides planeScript.percent by numberPickObj and multiplies by 100, with no upper bound. The display code casts that value to an int and writes it to DynamicTextName.Percent, so over-picking shows a number above 100. The completion check uses the same value with a >= 100 test. The overflow does not break completion, but it looks wrong to the player.

I'll cap the value inside GetPercent with Mathf.Min at 100. I won't clamp only at the display site, because one bound in GetPercent covers both callers. The >= 100 test still holds, since the capped value equals exactly 100 once the count reaches or passes numberPickObj. A numberPickObj of 0 still divides by zero, and I'll leave that noted in the comment. I'll also update the comments to say that extra objects show 100. A test should check three cases: 3 of 4 gives 75, 4 of 4 gives 100 and finishes, and 5 of 4 shows 100 and also finishes.